When a form's bound fields are copied into a data row, any empty field is written as null, even for a column that does not accept null. That breaks new-record inserts where the key field is blank on screen but the row already holds a key. Empty fields should leave such columns untouched.

Right now the method loops over `ControlesLigados(pagina)`. For every control whose `CampoBanco` exists in the row's table, it writes `DBNull.Value` when `controle.Valor` is null or empty, and the trimmed text otherwise. On an insert the key column usually has a value that was generated or set before this runs, and its control is empty. So we overwrite the key with null, and a column with `AllowDBNull` false rejects that.

I'll keep the "empty becomes null" rule, but only for columns that allow null. For columns that don't, an empty control leaves whatever the row already holds. I'm not special-casing the primary key, because the column's `AllowDBNull` flag is the real constraint and also covers other non-null columns. A non-empty value is still trimmed and written as before. A test should check that an empty control keeps the existing value in a non-nullable column and still nulls a nullable one.